The game is now split into one main level and three training levels: basics, switching and speeding. The energy drain that limits a run, and the recording of the furthest percent reached when the player dies, should apply only to the main level. Training levels should not drain energy or overwrite that stat.

Today `UpdateEnergy` drains energy only when `levelType == LevelTypes.Play`. `ReduceEnergy` calls `PublicStats.gameStats.updateFurthest((int)realPercent)` under the same check when energy drops below zero. The quit-confirm handler in the pause menu uses the same check too. The level types are now Main, Basics, Switching and Speeding, so the `Play` check needs to become `LevelTypes.Main` in all three places. Otherwise the main run loses its timed drain and stops recording progress. The comments that say "Play levels" should move with the checks.

Energy is still clamped at 0, and death is still signalled only when energy goes below zero. Training levels can still lose energy through `ReduceEnergy`, but they won't touch the furthest stat. `Play` is probably still referenced in other places, such as level loading or menus, and those need a look. A test should load Main and a training level, run a number of frames, and check two things: energy drains only on Main, and dying updates furthest only on Main.